Two problems on the Facebook screen. First, the login gift can be claimed twice: pressing its button again while the panel is still sliding away grants the gems a second time. Second, if any one friend's score download fails, the friend ranking never finishes loading and the leaderboard stays stuck, even though every other friend's score arrived. The gift should pay out exactly once per panel, and a single failed download should not stop the remaining friends from being ranked.

In FBLoginReward, OnClick(0) calls GetReward at once and then starts a 0.5 s slide-out tween on bg. The object is destroyed only when that tween completes, so the button stays live for half a second and each press pays again. I'll keep a flag on the component so that case 0 does nothing after the first press. This is more reliable than disabling the button or destroying the object early, because the slide-out animation still plays. In SocialManager, the failure branch of the friend score request only logs. That friend's InitCpld never becomes true, so the all-complete check that should call FScoreLoaded never passes. On failure I'll mark that profile complete and run the same All(InitCpld) check, calling FScoreLoaded when every profile is done. That needs System.Linq.

The test fixture has to change for this to be testable. Right now FbLoginReward is a bare inactive GameObject with no FBLoginReward component, so the test can only check that a clone appears. I'll build it as a real prefab: a child of an inactive "prefabs" object, with bg holding coin and gem Text children and an FBLoginReward component attached. Keeping the template under an inactive parent probably stops its own Start from running, while clones instantiated under the scene come up active.

The test should record PlayerDiamond, call gift.OnClick(0), advance a frame partway into the slide-out, and press again. It then asserts that the balance rose by exactly FBLoginRewardGem. For the download fix, I'll route Cy's rank fetch to a 500 response before DownloadFriendsScore. The test should still reach four rows and show the player's own score, which proves the failed fetch no longer blocks ranking.